The channel delete buttons on the form get out of step with their channels. Two buttons are registered twice in the delete-button list: buttonKanalSil83 is added twice in a row, and buttonKanalSil93 is added twice as well. Every button after each duplicate sits one index too far along, so pressing a delete button can act on the wrong channel. Each button should map to exactly its own channel. Separately, an empty LCN field currently gets "--" as its placeholder; it should get a numeric "000" instead.

KanalSilButtonList is filled by hand, one Add per button, and the list index probably serves as the channel index when a delete button is handled. Around 83 and 93 there are duplicate Adds. buttonKanalSil83 appears twice back to back, and a second buttonKanalSil93 follows the first. Each extra entry shifts every later button by one slot. After 83 the lookup is off by one. After 93 it is off by two, and the list ends up longer than the number of real buttons. The fix is to delete the extra Add at each spot so every button appears once, in order. Building the list with a loop over control names would also remove this class of mistake, but it is a bigger change to form setup than this bug needs. The code that indexes this list by position, and any code that assumes its length, still needs a look to confirm nothing relied on the shifted offsets.

In the three places where a channel is selected and Lcn_tam_liste[secilen_kanal_sayisi].Text is empty, the placeholder becomes "000" instead of "--". A numeric placeholder probably fits whatever later reads or sends these LCN values as numbers, where "--" would not parse. Any comparison elsewhere that looks for "--" needs checking too.

A test should confirm that each delete button's index in KanalSilButtonList matches its number, with no duplicates. It should pay particular attention to 84 and 94 and to the total count. It should also confirm that selecting a channel with an empty LCN field fills in "000".